Browsing for a game when no presets are installed does not work. With an empty preset list, picking the game's executable and confirming the options dialog fails instead of setting ReShade up for it. A user with no preset folder should still be able to convert a game: ReShade should be installed into the game's folder without a preset, and the game should be shown by its path. This path also needs a regression test that drives the real file and options dialogs, because nothing covers the no-presets case today.

When `BrowseForGame` runs, the game is picked in `openFileDialog1` and `detectGameRenderEngineDialog` is shown. After the dialog, the code calls `this.presetCombo.SelectedItem.ToString()`. `RefreshGameInfo` starts with that same call. With no presets installed the combo has nothing selected, so `SelectedItem` is null and both calls throw. That breaks the flow the surrounding comments describe. A negative index is supposed to give an empty preset name, store no game config, and point the preset folder at the bare "injection" folder. `RefreshGameInfo` already guards with `shaderModel != null`, and then falls back to a name taken from the path.

The fix is to read the name with `SelectedItem?.ToString()` in both places, so a missing selection gives null and the null branches that already exist take over. I prefer this to adding an early exit or a fake "no preset" entry in the combo. The code already has the no-preset path; it just never gets there. I'm also updating the comment, since no source.json is read in that case.

While I'm here, I'll tidy up nearby code:
- The icons from `Icon.ExtractAssociatedIcon` are never disposed, so I'll wrap them in `using`.
- `openFileDialog1` can be disposed once its file name has been used.
- `detectGameRenderEngineDialog` needs disposing on both the early return and the normal path.
- The Steam trim string gets a trailing backslash, so the derived name is the game's folder below "steamapps\common" rather than starting with a separator.

I still need to check whether other callers read `presetCombo.SelectedItem` the same way.

The test should pin down the no-presets path from start to end. It builds a program folder that has `ReShade.dll` and the other file the form needs, but no "injection" folder. It points the app domain's `ApplicationBase` there and turns off the update check. A WinForms timer then plays the user: it types the exe into Mono's file dialog, clicks open, and accepts the `GameOptionsDialog`. After `BrowseForGame`, `d3d9.dll` must exist in the game folder, and `gameNameLabel` must show the exe's full path. The path isn't under steamapps, so no trimming applies. The `finally` block must restore `ApplicationBase` and dispose the timer, or later tests break.